Several test classes each keep their own copy of a helper that makes a fresh temp folder, and of one that finds a form control by name. The copies already differ in folder prefix and in shape. The tests should share one version of each, so they stay consistent and fixes happen in one place.

Right now PostTests.Prepare builds its own folder under the temp path with a "post" prefix plus a GUID, and CalcTests does the same with a "calc" prefix. MergeTests, FileTests and EditTests each have a private TempDir using "fl3d-". CalcTests and DrawTests each have a private Ctl that calls Controls.Find with searchAllChildren set to True and takes the first match. PostTests.Btn repeats that lookup inline. I'm moving both into one Friend module so every class calls the same TempDir and Ctl without a class prefix. The shared TempDir returns the full path from Directory.CreateDirectory, which saves a separate create step.

Btn stays as a thin cast over Ctl so the existing call sites keep working. The only visible change is that PostTests and CalcTests folders now start with "fl3d-" instead of "post" or "calc". Nothing should depend on that prefix, but I still need to check that nothing greps for it. Every private copy has to go, or the class member will shadow the module function. The existing tests are the check here: they should pass unchanged, with each run still getting a distinct, existing folder.